Several small helper methods in StandardDialog store the result of StandardDialog.ShowDialog in a local variable only to return it on the next line. This adds noise for readers. The helpers should return the shown dialog directly, with exactly the same behaviour and signatures as today.

Two of the StandardDialog helpers build a list of DialogButtonData with a single green, large "ok" button labelled by Strings.GetString("Ok"). Each then calls StandardDialog.ShowDialog, assigns the result to a local named dialog, and returns that local. One passes app, buttonsData, title, text and false. The other passes an extra true. The local serves no purpose: it is never inspected or changed before it is returned. The same cleanup is being done elsewhere, for example in PermanentActionDot.MakeTheSame, so this is part of a broader tidy-up of temporary return variables.

I will return the ShowDialog call directly in both helpers. I will keep the arguments exactly as they are, including the trailing false and the extra true on the second call. I am only removing the temporary, not merging the two helpers. They differ in that final argument, and merging them would be a separate change. Nothing else needs to change because the return values stay the same. A test, if any exists, would only need to confirm that each helper still returns the dialog that ShowDialog produces.